If a match ends while the ice rain skill is still dropping its cubes, the game stays in slow motion afterwards. The sword skill does the same when it is interrupted while its swords are still rising. Ending the match should restore normal speed for every slowing skill, as it already does for freeze.

ICreaet pushes a 0.1 time scale through GameManager.PushTimeScale(0.1f, true) when it starts. It pops it only after the loop finishes, once createCubeNeedNb reaches zero and cooling starts. Interrupt only calls StopCoroutine("ICreaet"), so a coroutine stopped mid-rain never reaches that PopTimeScale. The pushed scale leaks and fbTimeScale stays at 0.1. I can't just pop unconditionally in Interrupt, because after a finished rain that would pop a scale someone else pushed. So I'm tracking the push with a flag: set it right after the push, clear it next to the normal pop, and have Interrupt pop and clear it only when it is still set. That keeps a double Interrupt harmless.

SwordItem has the same leak. Its interrupt path needs to pop the scale pushed in OnEnable when the rise (progressSwordMoveUp or progressRotationLerp below 1) hasn't reached PrepareOver. The existing freeze test should become a theory over freeze, ice rain and sword. Each case fires the skill, runs briefly, checks fbTimeScale is 0.1, calls GameOver, and expects 1.